Plain available presence is handled in this file by comparing against a magic cast, (PresenceType)(-1). It is hard to read and easy to get wrong. The code should name the available presence type directly, and presence routing and forwarding should behave exactly as before.

In this file, three places test for a plain available presence by comparing the type to (PresenceType)(-1). The first is the status check on a presence coming from the client. The second is the filter on an untargeted presence that decides whether to handle it locally. The third is where a presence is copied outward: invisible becomes unavailable, and any type other than available is copied across. The client code uses the same sentinel with SendPresence, and it changes to PresenceType.available in the same pass. I want the two sides to agree on the name. That way nobody has to remember that -1 means "leave the type unset".

This only holds if PresenceType.available has the value -1, or whatever value an unset Presence.Type reports. I still need to check the enum definition. If it doesn't match, the comparisons would silently change meaning. I'm not adding a new helper. Comparing directly with the enum member matches how unavailable and invisible are already written. A test should confirm that a presence with no type counts as available, that invisible still goes out as unavailable, and that other types are copied through unchanged.